Reverting a UserEngagementNotificationCreatedV1 currently soft-removes every scheduled engagement notification view for that date, not only the one for the channel the event refers to. A revert for one channel wrongly hides another channel's notification for the same day. Only the matching channel's view should be marked removed.

Right now Revert calls _engagementNotificationsWriter.Update keyed by NotificationByDate(NotificationDate), and the callback sets view.RemovedAt = e.OccuredAt unconditionally. The key is only the date, so every view for that date is probably passed to the callback, whatever its channel. When a user has notifications on more than one channel for the same day, reverting one creation marks all of them as removed. That loses data we still need.

The smallest fix is a guard in the callback: set RemovedAt only when view.Channel equals e.Channel.ToString(). Channel appears to be stored as a string on the view, so I compare against the enum's string form. Widening the key to include the channel would be cleaner, but that depends on how the views are keyed, and I'd need to check the writer and other observers before doing it. The comment should say "view for that date and channel". A test should create views on two channels for one date, revert one of them, and check that only that view gets RemovedAt while the other stays untouched.